In the buy-in record list, the row number column (IDNumber) does not follow the order the grid shows. When the list is sorted, for example by arrival time, the numbers come out scrambled, because they follow the order rows are read rather than the sorted order. They also restart at 1 on every page. Users read these numbers as line numbers on printed and exported records, so they should count 1, 2, 3… in the displayed order and carry on across pages: page two of a two-per-page list should begin at 3. The maintenance record list has the same fault and needs the same fix.

Right now GetList builds one flat MySQL statement. It computes `@rank:=@rank + 1 as IDNumber` in the select list and seeds the variable with a cross join on `(SELECT @rank:=0) r`. The caller's filter, the ORDER BY and the paging text from `ExcuteDataSql.DataPage(pageIndex, pageSize)` are added to that same statement. MySQL evaluates the variable assignment as it produces each joined row, before the ORDER BY is applied. So IDNumber reflects scan order and is then shuffled by the sort. The seed is always 0, so every page also starts its count again.

The fix is to number the rows after they have been filtered, sorted and paged. I'm going to wrap the existing select, with its joins, WHERE, ORDER BY and paging, in a derived table aliased `aa`. The outer query selects `@rank:=@rank + 1 as IDNumber, aa.*`, and the seed moves to the outer level as `(SELECT @rank:=(pageIndex - 1) * pageSize) r`, computed in C#. Page one then starts from 0 and page two from pageSize, so numbering continues across pages. I prefer this to using a window function like ROW_NUMBER(), because it may not be available on the server version in use and that still needs a check. The derived-table form also keeps the caller's query and order strings unchanged. They still refer to `JXC_Trd_BuyList` and `JXC_Good_BaseInfo` columns, and those columns stay in scope inside the inner select.

There is one catch. The current column list names `JXC_Good_BaseInfo.OnMarketHolder` twice. A flat select tolerates that, but a derived table rejects duplicate column names. So the second occurrence at the end of the list has to go. Nothing is lost, because the first one is still there.

On edge cases, the outer query has no ORDER BY of its own. It relies on MySQL streaming the inner sorted and limited result in order. That holds in practice when the derived table carries a LIMIT, which DataPage probably adds, but it is worth remembering. With no order string the numbering just follows whatever order the inner query returns, which is no worse than today. The seed assumes pageIndex is 1-based, which matches how callers appear to page. The MtRecord list service builds its query the same way, so it gets the same wrapping, with MtNumber as the outer counter, and its seed moves out too.

A test should insert three buy lines for one InStkNo with arrival times out of insertion order: the 3rd, the 1st and the 2nd. It should then call `BuyInHistoryService.GetList` with the `JXC_Trd_BuyList.GoodArrTime` order and a page size of 2. It should assert two things. Page one returns the lines arriving on the 1st and 2nd, numbered 1 and 2. Page two returns the remaining line, numbered 3. That pins down both sort-consistent numbering and the per-page offset.